Extracting one channel of a stereo WAV into mono goes wrong in two cases. With a 32-bit float source, the output holds float samples under a PCM header, so it plays as noise. With a file truncated short of its stated data length, the conversion never finishes. Both cases should produce a correct mono file holding the right channel's samples.

The channel extraction builds `monoFormat` as a plain PCM `WaveFormat` from the sample rate and bit depth. It then copies each frame's channel bytes into the write buffer without touching them. For an IEEE float source those bytes are floats, but the header says PCM, so readers misread them. Converting the samples would be more work and buys nothing. The simpler fix is to check `reader.WaveFormat.Encoding` and, when it is float, use `WaveFormat.CreateIeeeFloatWaveFormat` for the output so the header matches the copied bytes.

The loop's own comment admits the hang. When a read returns no frames, `framesProcessed` stops growing and the loop probably keeps running against `totalFrames`, which comes from the header. A truncated file never reaches that count. If `framesRead` is zero I break out, keeping whatever frames were already written.

Tests should cover two things. A float stereo file should give a float mono file whose samples equal the right channel. A file cut 1000 bytes short should finish under a timeout and yield the remaining frames.